Every time the custom Workbench-style mouse cursor is built, the app leaks two GDI bitmap handles. Over a long session, or when cursors are rebuilt repeatedly, this can run up the process's GDI object count. Building the cursor should release everything it temporarily allocates.

The cursor builder starts from a temporary icon. It calls GetIconInfo to fill an ICONINFO, changes the hotspot fields and fIcon, and passes the struct to CreateIconIndirect. It then destroys the temporary icon with DestroyIcon. GetIconInfo, however, gives the caller its own copies of the mask and color bitmaps in hbmMask and hbmColor, and the caller must free them. DestroyIcon only frees the icon, so both bitmaps leak on every call. CreateIconIndirect builds the cursor from its own copies, so once it returns, our copies are no longer needed. Deleting them right after the icon is destroyed is correct, and the returned cursor is unaffected.

I need a DeleteObject import from gdi32 next to the user32 imports. A monochrome icon has no color bitmap, so hbmColor may be zero. I expect DeleteObject on a zero handle to simply fail, which is harmless. Later exits from this path, including the exception fallback to Cursors.Default, still need a look for the same leak. A test could build the cursor many times and check that the process's GDI object count stays flat.